When the player connects with a ball, the bat never visibly swings. The ball just flies off, which makes hits feel disconnected. Missed shots are also broken: they are meant to land in the lowest scoring band, but they fall through every band, so nothing happens for them. Hits should show a bat swing toward the shot, and misses should be handled as that band intends.

The hit code has two paths. In both, the ball gets its impulse through currentball.rigidbody.AddForce, scaled by calculatedDelta times 1000 along mydirection, and nothing else reacts. So the place to trigger the swing is right after that AddForce call in each path. I pass mydirection and the ball's current position so the swing can face the shot. The swing should probably run over several frames, so I start it as a coroutine from BatControl. I want it in both paths; otherwise one kind of hit would still show no swing.

The miss problem is an off-by-one. When missshot is set, d is forced to 10 and mydirection.y is divided by 10. But the first band tests d>10, so a d of exactly 10 matches no band. The comment even says so, which contradicts the intent. I'm making the lower bound inclusive so a miss lands in the band that starts at 10, and I'm correcting the comment. A non-miss whose d comes out at exactly 10 also enters that band now, which I think is right. A test should check two things: a forced miss reaches that band's missshot handling, and each hit path starts the swing once.